When the electrical auto-tagger branches a new tag off a custom tag that was already placed, the placed tag's link record points at the wrong thing. Looking up the leaders linked to that placed tag does not return the new electrical leader. Anything that follows those links, such as moving, deleting or re-tagging, loses track of the branch. The placed tag should list the new electrical leader among its linked leaders.

In the auto-tag path that handles a placed custom tag, the code saves one link record under `link.Handle`. It then loads or creates the `BRANONOBlockLeaderLink` for `pd.Handle` with type `BlockHandleToLeaders`, and adds `symbolToTag.SymbolHandle` to its `LinkedHandles`. That record is the one `GetLinkedBlocksOrLeaders(placed, BlockHandleToLeaders)` reads, and by its type it should hold leader handles. What it gets is the symbol's handle. I think the fix is to add `h`, which is probably the handle of the leader just created in this branch, so the record matches its type. I'd rather correct the entry here than have callers look through symbols to find leaders, because the link type already says what the list should contain. I still need to confirm that `h` is the new multileader's handle at that point.

The test needs a drawing in the state a drawing tagged earlier would be in. That means a custom tag placed with `AddTag`, a symbol block named "AQSL-EDR" for item 1's electrical connection, and an advanced tag data record on the placed handle with `SublineItemId = Item1`. After `AutoTagElectrical` runs, the placed handle should link to exactly one leader under `BlockHandleToLeaders`. That leader's `GetMLeaderData` should report `LeaderPlanTypes.Electrical`, which proves the linked handle is the leader and not the symbol.